On the debt-detail (công nợ) screen, a failed fetch leaves the screen stuck. If the server call fails, or the stored "UserCode" is missing (for example before a login has saved it), the loading indicator keeps spinning and the user gets no explanation. The first load also runs on a worker thread, so the list and indicators change off the UI thread. Both the initial load and the by-date reload should finish cleanly: the indicator always stops, the user sees a short error message ("Có lỗi xảy ra"), and the list updates happen on the UI thread.

Today the constructor starts the first load with Task.Run. That means ListItemCN and the IndicatorRunning/IndicatorVisible properties, which the page binds to, are changed from a worker thread. Any exception inside that task also goes unobserved. Both loaders read Application.Current.Properties["UserCode"] and await _repository.Chitietcongno with no handling. If the key is missing, or the repository call throws, execution never reaches the lines that turn the indicator off, so the spinner runs forever with no feedback. The sibling view models for the PO list, the PO detail and the item list follow the same pattern, and I am fixing them the same way so the screens behave alike.

I will dispatch the first load with Device.BeginInvokeOnMainThread rather than Task.Run. The work is almost entirely an awaited network call, so it does not block the UI, and collection changes then happen on the thread the bindings expect. In each loader, I will wrap the UserCode lookup, the fetch and the list refill in a try/catch that shows XFToast.ShortMessage("Có lỗi xảy ra"). I am catching broadly on purpose. Both the missing-key case and repository failures should end up in the same user-facing state, and there is no retry logic to separate them. In the earlier loader, the catch resets the indicators itself and returns early, so anything after the indicator reset in that method is skipped on failure. That is probably what we want, but it needs a check. The later loader just falls through to the normal indicator reset.

Because Clear() still runs only after the reply arrives, a failed fetch leaves the previous rows visible, and that seems acceptable. Tests should cover three cases. With a repository that throws, the indicators end false, the toast appears, and ListItemCN keeps its old contents. With no "UserCode" key, the result is the same. With a normal reply, the list is replaced and the indicators are cleared.